The compare command still uses the older vocabulary, and that now breaks against the renamed shared types. In its JSON it emits Schema, Left and Right, while the other commands are moving to SchemaVersion, Old and New. It also tests and renders statuses by names that are being retired. Update the compare command so it builds again and its JSON field names match the rest of the CLI. Scripts that read more than one command's output should see one consistent set of names.

Today the compare command skips unchanged content nodes by checking `ChangeStatus.Same` unless `--all` is given. In `Render` it maps `LineChangeKind.Equal` and `LineChangeKind.Inserted` to the context and "+" prefixes. `BuildResult` fills `CompareResult` with `Schema`, `Left` and `Right`. The library opener calls `InputGuard.RequireFile(path, library: true)`. The enums, the DTO record and the guard parameter are being renamed across the project, to `Unchanged`, `Added`, `SchemaVersion`/`Old`/`New` and `container`. So each of these call sites has to follow. The rest of the command keeps its logic: filtering, markers, the fallback arm that prints both the old and the new text, and the `RefuseSolutionLibraryFolder` call before the file check.

I am renaming rather than adding aliases, so there is one vocabulary. This matches what the info, list and summary commands are doing, for example `Embedded`, `EntryCount`/`Entries`, `OldPath`/`NewPath` and `Message`. The named `container: true` argument must stay explicit. `RequireFile` now defaults `container` to false, and dropping the argument would quietly change the directory-refusal message. The JSON field renames break consumers, so any docs, golden files and the `CliJsonContext` source generation probably need a look too. Tests should pin down the new JSON keys for compare output and show that unchanged nodes are hidden without `--all`. They should also check the prefixes for unchanged, deleted, added and modified rows, and that a directory passed as a library still gets the library-specific refusal.